When a card possession model with an unknown ID is saved, the cached player data ends up holding the same entry under two keys: the newly generated one and the model's own ID. The cache should hold each entry under exactly one key, the model's ID, so that lookups and enumeration stay consistent.

Right now the update path calls GetEntryOrInsert with the model's ID. For an unknown ID that inserts a freshly numbered entry, and the code then rekeys it by overwriting its ID with userCardPossessionModel.ID before storing it in _cachedDaoEntry under that ID. Nothing removes the entry from its generated key, so the cache keeps a stale alias. Iterating the cache or counting entries would then see the card twice, and the generated ID stays taken.

I'll capture the entry's ID right after GetEntryOrInsert, before the overwrite. After the fields are set, I remove that old key from _cachedDaoEntry, but only when it differs from the model's ID. The guard matters: for an existing entry the two IDs match, and removing first would be harmless but wasteful. I'll also fix the misleading comment. A test should save a model with an unknown ID and assert the cache has one entry, keyed by the model's ID. It should also check that updating an existing entry leaves it in place.